The CheckedComboBox now has to run in a WPF desktop window, but it still depends on the Silverlight host when it sizes and places its drop-down, and its default look is not picked up. Setting SelectedValue from code or a binding, for example "R,B" for a colour list, ticks nothing, so a preset or saved selection never shows up. Also, a separator longer than one character leaves part of it at the start of the value and the displayed text. The control should work in WPF, tick items that match SelectedValue, and join values cleanly with any separator.

Today the control works in one direction only. When the user ticks items, ElementItemsPresenter_SelectionChanged leads to SetContentPresenter, which walks SelectedItems, reads each item's value through SelectedValuePath and its text through DisplayMemberPath, and joins them into SelectedValue and the presenter's Content. OnSelectedValueChanged is empty, so a value written from outside never reaches the list. The popup code reads its available area from Application.Current.Host.Content and calls TransformToVisual(null). Both are Silverlight idioms that WPF does not support, so the drop-down cannot be placed. The join also strips the leading separator with Remove(0, 1), which is only correct when SeparatorChar is a single character.

For the reverse direction I need to compare items against the parts of SelectedValue in exactly the form SetContentPresenter produces. Otherwise a value that the control wrote itself might not tick the same items when written back. So I am moving the binding-through-a-throwaway-ContentControl evaluation, and the plain ToString fallback, into one static helper. Both directions will use it. This also removes the duplicated value and display branches in SetContentPresenter. Matching is done on strings: split SelectedValue on SeparatorChar, then pick the items whose formatted value is one of the parts. A null value formats as an empty string. Because the control stores values as a joined string, a value that itself contains the separator cannot round-trip. I am leaving that as it is.

Writing to the ListBox needs care. In Single mode, ListBox refuses changes to SelectedItems, so there I set SelectedItem to the first match, or null. In the other modes I only add items that should be ticked but are not, and only remove items that are ticked but should not be. Each add or remove fires SelectionChanged, and SelectedValue is probably a dependency property whose change handler calls back into OnSelectedValueChanged. So every step re-enters with the joined value of what is ticked so far. Because I touch only items whose state differs, that inner pass finds nothing to change, and the outer loop carries on with the target set it computed at the start. If ElementItemsPresenter is still null because the template is not applied yet, I return. I still need to check whether OnApplyTemplate re-applies the current SelectedValue, since a value set in an object initializer arrives before the template exists.

For placement, the host surface becomes the window that contains the control, from Window.GetWindow(this). Its ActualWidth and ActualHeight give the available area, and TransformToVisual(content) gives the box's position on it. If there is no window, for example before the control is shown, there is nothing to measure against, so I skip the placement. The existing catch still closes the list when the element is outside the window's visual tree.

For the default style, WPF only looks in this assembly's Themes/Generic.xaml if the assembly declares ThemeInfo with SourceAssembly as the generic dictionary location, so I add that attribute. The separator fix is simply to remove SeparatorChar.Length characters instead of one. I also want a small example program: a window with a colour list that uses Key and Value paths and has "R,B" preset, plus a TextBlock bound to SelectedValue, so the behaviour can be checked by hand.

Tests should pin down the following. Setting "R,B" ticks exactly the R and B items and shows their display text. Clearing the value unticks everything. Ticking and unticking by the user still rewrites SelectedValue. A multi-character separator such as "; " leaves no residue at the front. In Single mode, setting a value selects the matching item without throwing. Setting a value equal to the current one changes no selection.